Active campaigns can vanish for the rest of the day. While the server time is being fetched again, the campaign list is emptied, but once the time returns on the same day the list stays empty. Campaigns should reappear as soon as the time is available.

GetActiveCampaign keeps a cached vector and rebuilds it only when the day of month differs from getActiveCampaignOldDay_. When the player's time is 0 or getServerTime_ is false, it clears the cached vector and returns it, but it leaves getActiveCampaignOldDay_ as it was. When the time comes back on the same day, the day check probably still matches, so the empty vector is returned instead of a rebuilt one. Entering a game now asks for the server time first, so this gap between losing the time and getting it back is probably common.

I will reset getActiveCampaignOldDay_ to -1 in that empty branch. A day of month is never -1, so the next call with a valid time rebuilds the list. I prefer this to skipping the clear, because callers share the vector and should see no campaigns while the time is missing. I will also add a line to the doc comment. A test should fetch the time, lose it, get it back on the same day, and check that the campaigns are listed again.